Several local variables and parameters in the device data manager have names that mislead or are misspelled. A StringBuilder is called "temp", a single nullable InputData result is called "inputDataList", a DeviceInfo is called "obj", a params array is spelled "deviceIdexes", and CombineLog's argument is called "message" though callers pass a caller or type name. Neighbouring code has similar typos. Anyone reading or extending this code has to work out what each name really holds. The names should say what the values are. Behaviour, output strings and the public surface must stay exactly as they are.

I am only renaming things here. In GetConfigData the builder that assembles the Data wrapper is named `temp`. It receives a fixed header, then the hex string of `PreConfigDataObject.ToPacket()`, then the closing tag, and it is logged and returned. The name says nothing about what it holds, so `data` fits better. GetGuardLinkInputValue holds a single `InputData?` in a variable named `inputDataList`. That reads as if it were a collection, when it is one nullable value. It stays null unless the revision is Series B and the connection is the guard link interface. I will rename it `inputData`.

In the device-move helper the DeviceInfo is fetched from `devices[deviceIndex]` into a variable named `obj`. It then either overwrites the entry at `targetIndex` or is added there. After that the source entry is removed unless the two indexes are equal. Calling it `device` makes that copy-then-remove logic easier to follow. VerifyDeviceIndex takes `params int[] deviceIdexes`, which is simply misspelled, and its XML doc param tag has the same typo. Both must change together, or the doc comment will no longer match the parameter. The foreach over it checks each slot against 1..32.

CombineLog's argument is named `message`, but the function appends " | " as a separator after a caller or type name. Its own comment already talks about a "name", so `typeName` matches what it does. The whitespace check and the empty-string fallback stay as they are.

I am choosing plain renames over anything larger, such as merging the GetConfigData logging or tidying the nested ifs in GetGuardLinkInputValue. The goal is readability with no risk to behaviour. Every renamed identifier is a local or a parameter of a private method, and CombineLog is private static, so no caller outside the class can break. `deviceIndexes` is a params parameter of a private method. A named-argument call in C# would be affected by the rename, so I should still search the class for one. The header string "8A 01 00 00 65 00 00 00 " and all log format strings stay exactly the same.

Other files in the same namespace and its Simulator sub-namespace have the same kind of problem, and I will fix them in the same pass. DeviceDefinitionParser has a "Private Fileds" region name and a variable `avaialbeRelaysEle` holding XML text. The simulator has `compositePar`, which holds an ICIPCompositeDataType and should be called `compositeType`. None of these changes what the code does. I should still search the wider project for other uses of the misspelled names, in case the same typos were copied elsewhere.

As for testing, nothing functional should change, so the existing tests should pass untouched. If there are gaps, I would pin down a few things. GetConfigData's exact output should be fixed for a known packet. GetGuardLinkInputValue should return null for a non-B revision or a different connection type. The move helper should overwrite on a collision and keep the entry when target equals source. VerifyDeviceIndex should throw for 0 and 33 and accept values from 1 to 32. CombineLog should return an empty string for whitespace input and "name | " otherwise.